When a pivot grid has fields on only one axis (only rows, or only columns), the chart does not come out right: the one-line series for that axis is not reliably built once. It can be repeated, or it can be missing, depending on whether the per-point loop runs. Series and argument names built from axis sections also show dimension values twice, because each value is appended more than once. The chart should show a single line series named after the populated axis, and labels should list each dimension value once, separated by the divider.

In the series-building routine, the fallback branches for a single populated axis (the ElseIf on Axis2.Dims.Count > 0 and the ElseIf on Axis1.Dims.Count > 0) sit inside the For loop, as alternatives to the inner If that creates Serie1 per point. If the loop runs several times, each pass can add another Serie3 with the same ConcatenateDimNames text, call ReadAxis again, and pop another MsgBox. If the outer If that guards the loop is false, these branches are never reached, probably leaving the chart empty. I want them to be alternatives to that outer If, not to the per-point If, so each fires at most once. The inner If then keeps only its multi-series branch, and the loop body is just that. Axis2 stays checked before Axis1, so when only columns are populated the series name comes from Axis2. The bodies of the branches do not change, including the MsgBox debug calls; removing those is a separate cleanup.

The second problem is in the routine that walks section.Axis.Dims and builds result from Mon_Strg. It has an unconditional block that adds Me.divider plus Mon_Strg when i > 0, or sets result to Mon_Strg otherwise. Right after that, the If section.CurrentWidth > 1 block does the same concatenation again, so each value appears twice. I drop the unconditional block and let the CurrentWidth logic decide. I still need to check what happens when CurrentWidth is 1 or less. If no other branch sets result in that case, the label could come out empty, and I would need to fix that too.

Tests should cover four layouts: both axes populated, only columns, only rows, and neither. With only rows or only columns, exactly one series should appear, named after that axis. A section with two dimensions should produce each value once with a single divider between them.